Three S+ module classes carry opaque names (SELRIVIK, PRILEDEX, DORVERO). Everything else follows the ZENLETIX_CRESTFUL_* scheme. That makes it hard to tell which module is the server, serial control or serial status. They should be renamed consistently, and the test setup and example program kept compiling.

The test setup loads the sample program and then a few extra instances: an unnamed analog status module, a second server ("server2") through UserModule_SELRIVIK.UserModuleClass_SELRIVIK, and a second serial control ("display2") through UserModule_PRILEDEX.UserModuleClass_PRILEDEX. Those names are unclear next to UserModule_ZENLETIX_CRESTFUL_ANALOG_STATUS and its siblings. Going by the CwsServer field and the parameters, SELRIVIK is the server and PRILEDEX is the serial control. DORVERO is used by the example's "display" status instance.

I rename the namespaces, classes, constructors and the nested SplusNVRAM references to UserModule_ZENLETIX_CRESTFUL_SERVER, _SERIAL_CONTROL and _SERIAL_STATUS. I also update the Program.Load<...> calls that use the old names in the example and in this test. I am not adding aliases, which would keep the opaque names alive. The parameter dictionaries, instance names and wired I/O stay as they are. Other references to the old names elsewhere in the project still need a search. The existing tests should keep passing unchanged, which confirms the rename doesn't alter behaviour.